Running a command script through the runner that hands back an output reader can hang. It waits for the program to exit without reading its output, so a script that writes a lot can stall forever, and this also affects the background variant. Both runners also leave the error stream unread, so a chatty script can block there as well. Scripts with large output on either stream should finish, and callers should still get a reader holding the full output.

Right now RunCmdScript takes process.StandardOutput, does not read from it, and then calls WaitForExit and Close. If the child fills the output pipe it blocks writing while this thread blocks waiting, so neither makes progress. The reader it returns belongs to a process that has already been closed, which is probably of little use to the caller. RunCmd already avoids the output half of this by calling ReadToEnd before the wait. Neither runner touches the error stream, though. The file header says the streams are redirected, so a script that writes enough to stderr can block the same way. I still need to confirm that RedirectStandardError is set in the start info, because BeginErrorReadLine throws if it is not.

I will keep RunCmdScript's return type a reader so that RunCmdScriptAsync and its callback do not change. I will read the output fully before the wait, as RunCmd does, and wrap the text in a StreamReader over a MemoryStream using the same CurrentEncoding, so it still decodes correctly after Close. In both runners I will drain stderr asynchronously with BeginErrorReadLine; that empties the pipe even with no handler attached. Reading stderr synchronously as well would risk the same deadlock the other way round. The null-process case still returns null from RunCmdScript and an empty string from RunCmd. Tests should run a script that writes well past a pipe buffer to both streams, check that each runner returns, and check that the returned reader yields the complete stdout text.